The controller wrapper looks up its drive variables by bare numeric ids: start/stop, speed reference, actual speed, and the three runout values. The runout speed array id also appears a second time, in the direct array read. Nobody can tell which variable a number means, and the two copies of the runout array id could drift apart. Please make these lookups refer to the named variable ids from the variable list, with exactly the same behaviour. While there, tidy the meaningless local name in the start setter and the redundant conversion in the error-description path.

Right now the constructor resolves its variables with literal ids passed to VarCollection.TryItemById. _StartStop uses 12291, _SpeedReference 12290, _ActualSpeed 8257, _RunoutLoggingDuration 12304, _RunoutActSamplingTime 8194 and _RunoutSpeedArray 8192. Further down, the runout array is read directly through ValnedorInt.CS_ReadArrayById with 8192 hard-coded again. Meanwhile the start-up state variables a few lines later already use named constants from ValnedorIntVarList.VL_IDs_legacy. So the file mixes two styles, and the magic numbers are the part that can't be checked by reading.

The fix is to express every one of these ids through the named members of ValnedorIntVarList.VL_IDS. Those are VL_STARTSTOP, VL_SPEEDREF, VL_ACTUALSPEED, VL_RUNOUT_LOGGING_DUR, VL_RUNOUT_SAMPLE_TIME and VL_RUNOUT_SPEED_ARRAY, each cast to uint because TryItemById and CS_ReadArrayById take a uint. I prefer this over adding private constants in this class. The variable list is where ids are meant to live, and the legacy lookups already follow that pattern. Using the same enum member in the constructor and in the array read also ties the two uses of the runout array id together, so they can't diverge.

The main risk is a silent change in which variable gets resolved. I still need to look at VL_IDS and confirm each member's value matches the literal it replaces. That check matters most where the numbers are close together: 12290 and 12291 for speed reference versus start/stop, and 8192 and 8194 for the speed array versus sample time. A swapped pair would compile and pass the null checks, but the code would then write speed into the start flag. I also want to make sure I'm picking from VL_IDS and not VL_IDs_legacy, since both exist and the names are easy to confuse.

Two small cleanups come along. In the Start setter, after writing UIntValue as 1 or 0, the code reads this.Start back into a local called test2. That name says nothing, and I'll rename it readBack so the intent is clear. The getter logic stays as it is: any non-zero IntValue counts as started. In the error-description code, tmpError is built by casting this._error_shadow.CS_Error to ValnedorInt.CS_Error. The field is probably already of that type, which makes the cast redundant. I'll drop it and let var infer the type. It then has to be passed by ref to GetErrorDescription, so if the field turns out to be a different type, the compiler will reject it and I'll know.

Nothing outside this file should need to change. The enum is referenced only through its fully qualified name, and the public surface of the class stays the same: the properties, StartupState and the runout array getter.

For tests, the most useful thing to pin down is that each VL_IDS member used here equals the old numeric value: 12291, 12290, 8257, 12304, 8194 and 8192. That would catch a mismatch or a later renumbering. Beyond that, a behavioural check against a simulated or real device should still find all six variables non-null, register the update variables, and read the runout array with the size returned through the ref parameter.